The method in GameGlobal that computes the panel's corner positions in viewport space leaves a new empty GameObject under mPanel every time it runs. Repeated calls fill the hierarchy with leftover objects and waste memory. Each call should leave the panel's children unchanged.

Right now the method creates a bare GameObject, parents it to mPanel, and sets its localScale to one. It then moves it to each of four panel-local positions and reads its world position. That world position goes through the camera's WorldToViewportPoint, and the result is stored in CornerList[0..3]. Using a child like this means the panel's scale and position get applied for free, which is why the helper object exists. The problem is that nothing removes it afterwards, so every call adds one more orphan child. The existing comment even says so.

The simplest fix is to destroy go once CornerList[3] is assigned. I keep the child-based approach rather than switching to mPanel.transform.TransformPoint, because that would change how the corners are computed. It would also need checking that the result is identical. The method is a static in a non-MonoBehaviour class, so I call MonoBehaviour.Destroy, which is Object.Destroy. Destroy is deferred to the end of the frame. That is fine because the positions have already been read by then, though objects created in the same frame still exist until it ends. I also update the comment to match. A test should call the method several times and check that mPanel's child count returns to its starting value after a frame. It should also check that the corner values are unchanged.